The fitting target code that builds the sinusoid output results no longer matches the updated level-unit and input-stimulus APIs it depends on. It has to build again and still produce the same acoustic view and sinusoid stimulus for acoustic and non-acoustic setups.

Right now this code converts each input result to an acoustic view with `LevelUnit.DbSplPerBand`. It then asks `_inputStimulusProviderService.GetThirdOctaveBandwidthInputStimulus` for sinusoid inputs, passing the soft spectrum definition as `bandsDefinition` and `!isNonAcoustic` as `applyPreset`. Both arguments are named, so when the callee's parameters are renamed, these calls stop compiling. The enum member goes away the same way. The dependency now exposes `LevelUnit.dBSPL`, and the parameters are now called `outputSpectrumDefinition` and `includeMicrophoneLocationEffectInInput`.

I'll keep the named arguments and just use the new names. I won't switch to positional arguments, because the named form protects against a quiet reordering of the signature. The values passed stay exactly the same. I still need to check two meanings, though. Does `dBSPL` mean the same per-band level the old member did? And is "include microphone location effect" really what `applyPreset` did for `!isNonAcoustic`? If either has changed, the results change. Sibling files are making the same migration: `GetOutputSpectrum` no longer takes fixed `Bandwidth` members, and `InterpolationAlgorithm.Cubic` is replaced. A test should pin the converted acoustic spectra and the sinusoid stimulus for a fixed input, with `isNonAcoustic` both true and false.